Stock adjustments in the inventory screen are recorded under whichever user happens to be first in the users table, not the person actually logged in. The logged-in user must be the one attributed to each addition or removal of stock, so the audit trail and accountability for inventory movements are correct.

Today AdjustStock in InventoryViewModel fetches every User through the unit of work, takes FirstOrDefault, and throws if that comes back null. So the stock movement always goes to the first row, and only an empty users table stops it. The cause is that the view model has no access to the session, so it guesses. An IdentityService that exposes CurrentUser is already available elsewhere, and ExpensesViewModel uses _identityService.CurrentUser?.Id. The purchase dialog has the same flaw, and I'm fixing it there too.

I'll inject IdentityService through the constructor and read CurrentUser directly. I'll keep the null check and its Arabic message, which now fires when no one is logged in rather than when the table is empty. The constructor signature changes, so the DI registration or any manual construction of InventoryViewModel probably needs a look. A test should check that adjustments pass the logged-in user's identity, not another user's, and that a missing current user raises the exception.